The in-round boost menu has no end-to-end coverage. Nothing checks that buying a boost charges its price, enlarges the loop for the round and marks it "In use!", that being short of gold opens the cash panel instead of charging, that closing that panel and resuming works, or that a retry resets the loop and the price label. Regressions in this money path could go unnoticed.

The round tests already drive play through taps and assert on shown text and on GlobalVar state, but none of them touch the boost flow. I want one scenario in an arcade one-shot round. Tapping BT-boost should land on page 10 with Time.timeScale at 0, and textBoostMenuPrice1 should read "500 G " with its trailing space. Buying boost 1 should leave moneyAll at 500, set Loop.localScale.x to 1.15 and switch the label to "In use!". Tapping BT-buyBoost2 right after should charge nothing and jump to page 8, the cash panel, where "b0.99" appears in the scene. This pins down the short-of-gold path, the edge case most likely to break silently. How much gold the round starts with comes from its setup, which I should confirm rather than assume.

Then the test backs out through bCashBack, checks that "b0.99" is gone, and taps BT-boostNotNow. Time should resume at 1 and the loop should stay at 1.15. The key assertion is at the end: after pausing and retrying, the loop scale returns to 1 and the price label reads "500 G " again, so a boost lasts one round only. Play.NoErrors closes the test out.